The close button on the recharge sales report form does nothing when clicked, so users cannot dismiss the window with it. The sales request also always goes to one fixed endpoint, when it should follow the recharge service address configured for the application.

Right now btnCerrar_Click in frmRecargasReporte has the right signature and calls Close(), but it carries no Handles clause. Nothing ties it to btnCerrar.Click, so the button is dead. I'll add Handles btnCerrar.Click, matching the same fix going into other forms such as frmBuscarFactura33 and frmFacturaRestaurant33. I still need to check that btnCerrar is declared WithEvents in the designer part of the class, and that the designer doesn't also wire the handler with AddHandler. If it does, Close would be called twice.

The sales query builds its form body and then posts to a hard-coded full URL. Instead I'll build the address from My.Settings.RecargasURL with "getSales" appended. That means the setting has to exist and should end in a slash. Other recharge calls probably share the same base and need a look. A test should confirm that the button closes the form and that the request URI is built from the setting.